The partial scintillation index calculation has two problems. First, when it is called again after an earlier attempt, it returns silently with completed left true and an empty log, even if that earlier attempt failed. Callers therefore take a past failure for success. It should report the stored outcome, and log a message on a past failure, the same way the classic index does. Second, the asymmetry (skewness) coefficient divides the third moment by the variance raised to a time interval setting. It should use the standard power of 1.5.

Right now, for both the general and the additional band set, the method checks whether partial_scint_index_in_..._is_sucessfully_counted is non-null and, if so, just returns. completed stays true and the log stays empty. That is fine for a cached success, but a cached failure comes back as success too. I want the early return to copy the stored nullable bool into completed. If it is false, I add a log line (in Russian, like the others) saying an earlier attempt was already made and failed. The task says the classic index already behaves this way, so I match that instead of recomputing, which would defeat the cache. Both branches get the same treatment. A null flag still falls through to the normal checks, such as source_is_cutted_from_..._band_set.

The skewness part is a plain formula error. The code computes skewnessness_sum / Math.Pow(variance, interval_for_rectancle_average_sec), so the exponent is an averaging interval in seconds, which has nothing to do with moment normalisation. Standard skewness is the third central moment over variance^1.5, so I hard-code 1.5. This changes the stored asymmetry_coefficient_in_general_band_set and asymmetry_coefficient_in_add_band_set values. Anything downstream that shows or saves them probably needs a look. If variance is zero the result is still non-finite, as it was before, and I leave that alone here.

Tests should cover three cases. A second call after a failed first attempt returns completed false and a log with the repeat-failure message. A second call after success returns completed true and an empty log. On a synthetic series with known skewness, the coefficient matches the textbook value whatever interval_for_rectancle_average_sec is set to.